The exporters are full of numbered or vague local names like headerrow2, orderRow2, dataRow6, historyRow1, p and obj. You cannot tell which sheet row each one builds without tracing the code. Rename them to say what they hold, so the exporters are easier to read and maintain. Output must stay the same.

In this exporter the header block writes "Current Obligated Funds" on one row. Then it calls HighlightedRow(i++) for a second row holding the "Original" and "Current" labels in columns 2 and 3, under the title merged across those columns. That second row is named headerrow2, which hides the fact that it is the sub-header row. The sibling exporters have the same problem with orderRow2, dataRow6, historyRow1/historyRow2, and loop variables such as p and obj. I'm renaming this one to subHeaderRow to match the descriptive names going in elsewhere, such as historyHeadingRow and historyBodyRow.

This is a rename only. The row index, column positions, labels, Style.TableHeader and the MergeCells call all stay as they are. Nothing else in the method should refer to headerrow2, but I'll search the file to confirm. A test that compares the produced sheet before and after, checking that the sub-header cells still read "Original" and "Current" in columns 2 and 3, should pass unchanged.